Several routines that read ArcObjects data, such as the Excel import in the vents and drains form, release their COM references explicitly when they finish. That cleanup assumes every reference is a real COM wrapper. When one is not, the release call itself throws. A read that went fine then ends with a false "Error en fichero Excel en línea …" message and a False result, and the same cleanup in the error handler can throw again. Releasing references should never be what makes these routines fail, across this form and the other classes that share the pattern.

The Excel import function creates the workspace factory from the ProgID "esriDataSourcesOleDB.ExcelWorkspaceFactory". It opens the file, walks a cursor, and then calls Marshal.FinalReleaseComObject on pWs, pFWs, pTb and pCursor. It also releases pRow when that is not Nothing. The Catch block repeats the same releases after showing the error message. A second routine releases pSCursor the same way after its NextRow loop.

FinalReleaseComObject accepts only runtime-callable wrappers. Given any other object it throws an ArgumentException. In the normal path, that exception sends control into the Catch. The user is then told there is an error at line lRec in field sfieldname2, even though every row was read. In the Catch, the same call can throw again, and that exception escapes the function instead of letting it return False. Which references come back as plain managed objects probably depends on the ArcObjects objects involved, so I don't want the cleanup to rely on it. The fix is to check Marshal.IsComObject before each release. For pRow, that check joins the existing Nothing test with AndAlso, so the Nothing case still short-circuits.

I considered wrapping each release in its own Try/Catch and swallowing the error. Checking IsComObject is cheaper, says what the guard is for, and will not hide other release failures. The same one-line guard goes in front of every FinalReleaseComObject and ReleaseComObject call in the other classes that use this pattern: cSDO, cGlobalsArcMap and frmPanelControl. That keeps the idiom the same everywhere.

I also want the factory creation to be simpler. Today Type.GetTypeFromProgID feeds System.Activator.CreateInstance. If the ProgID is not registered, the lookup probably returns Nothing, and CreateInstance then fails with an argument error that says nothing about the missing component. VB's CreateObject does the same job in one call. It probably reports a failed creation as an inability to create the ActiveX component, which is more useful. Either way the exception lands in the existing Catch.

Edge cases matter here. pWs, pFWs, pTb and pCursor are still checked only with IsComObject, not with a Nothing test. If an exception is raised before one of them is assigned, the Catch passes Nothing in. I still need to confirm how Marshal.IsComObject treats a Nothing argument on the runtime the project targets. pRow keeps its explicit Nothing check, because it is Nothing whenever the loop ends normally. In frmPanelControl the Catch path calls oInsert.Flush before releasing. That call is not a release and stays as it is. A real COM wrapper still passes the guard, so release timing and geodatabase locks behave exactly as they do now.

For tests, the Excel import over a valid file should return True and show no message box, with the cursor, table and workspace released afterwards. A run where a reference is a managed object rather than a COM wrapper should finish without an exception. A failure partway through the rows should show the line and field message and return False, without a second exception coming out of the cleanup. The routine that walks pSCursor should still return its lEGs list.